The research service has no way to look up laboratory entities. Callers such as dialogs and controllers cannot get a laboratory's model or its current state from its entity ID, or find which laboratory is running a given research. Each caller must reach into the laboratory set to do it.

Right now this class can answer questions about research types, such as research models by owner and the last research, but nothing about laboratories. LaboratorySetModel now holds laboratories keyed by entity ID behind a double buffer. LaboratoryInstances returns the buffer while the set is dirty and the live set otherwise. So I want three small queries that read through that property: get the model by entity ID, get its state, and find the laboratory whose Research matches a given type. Reading through the property rather than the backing field means pending additions are visible before a flush, and that is probably what callers want.

For an ID that is not a laboratory, I return null, or LaboratoryStateType.None, rather than throwing, because callers will ask about arbitrary entities. The research lookup returns the first match in dictionary order, which is not defined if two laboratories share a research. Tests should cover an unknown ID returning null and None, a known ID's state, a lookup by research both found and missing, and lookups made while the set is dirty.